Users whose UTC offset is not a whole number of hours, such as +5:30 or +9:45, see wrong times in the create-room dialog. Only the hour part of the offset is applied, so the default start time is off by the missing minutes. The time sent to the server when a start time is picked also comes out wrong. The dialog should use the full local offset, hours and minutes. That way the default time shown and the timestamp sent both match the user's real local clock.

In CreateRoomDialog, the default start time takes the server time as a UTC DateTime from JanFirst1970 and adds only `GetUtcOffset(DateTime.Now).Hours`. It then adds 30 minutes. GetSelectedTimeStamp adds the same whole-hour offset to build serverTimePlus and works out the selected time from its Hour and Minute. At the end it calls `AddHours(-curTimezone)` to get back to UTC. For a +5:30 zone, both the displayed hour and minute are 30 minutes behind local time. The user then picks times on a shifted clock. The existing comment even notes that the minutes are lost.

The fix is to keep the whole TimeSpan from GetUtcOffset. I apply it with Add and remove it with Subtract, so the round trip stays symmetric. Because the same value is added and subtracted, the UTC timestamp depends only on the server time and the picked option. I could use ToLocalTime here instead, as the display code in MatchDetail, MatchItem and MatchContainer does. But GetSelectedTimeStamp has to reverse the shift exactly. Subtracting the same TimeSpan is clearer and avoids DST ambiguity in the reverse conversion. The offset is still sampled at DateTime.Now, not at the selected instant. If the selected time crosses a DST change, the local wall-clock reading can differ from what the display code later shows. That stays out of scope here.

A test should set a +5:30 or +5:45 zone with a fixed server time. It should check that the default hour and minute equal the local time plus 30 minutes. It should also check that GetSelectedTimeStamp returns server time plus the chosen minutes in UTC milliseconds, with no stray offset. Whole-hour and negative offsets should behave as before.